With group totals enabled, the grid computes a group's totals correctly: the Price sum shows in the total row's cells and in GetSubTotal. But the group total row paints nothing on screen. The totals should be drawn under their columns, like the header's values.

The value property in the GridEX row class returns the logical row's GroupValue only for group header rows. For every other row type it returns null. A group total row has RowType.GroupFooter, so it reports no value. The drawing path probably paints a grouped row only when it has a group value, which would explain why the footer is skipped even though its cells hold the right totals. Rather than change the painting code, I'll give the footer the value of its group. It returns the ParentRow's GroupValue when the logicalRow and its ParentRow are both non-null. Without those guards, a footer with no parent would throw; with them it still returns null as before.

The test draws the grid to a bitmap. It scans down at x = 250 until HitTest reports GridArea.GroupTotalRow, then asserts there is ink in the Price column area of that row, where 17 should appear. The demo also turns on GroupTotals.Always with a Sum on Price, so the fix can be seen by eye.